UISpinner, FadeInTransition and the viewport's camera blur each carry their own copy of the same logic: a value held between 0 and 1 and tweened toward a target. I want that logic in one shared place, so fixes and behaviour stay consistent across all of them.

Today UISpinner keeps an _alpha field with a protected setter that clamps through Mathf.Clamp01. It also keeps its own Between, _tween. A protected Fade(target) method calls KillAndReset on that Between, appends a DOTween.To from alpha to the target over _fadeDuration, and returns the promise. FadeInTransition and the blur code repeat the same pattern almost line for line. I could pull it into a base class, but these types already derive from Behavior and want different things from it. So I'm putting the clamped value, its Between and a To(target, duration, optional delay) method into a small class in InBetween, and each behaviour holds an instance of it. UISpinner then no longer needs DG.Tweening or UnityEngine.

The public alpha stays read-only and inspectable, but now reads through the shared object. ShowFade and HideFade still return a promise. A new call still kills any running tween first, so interrupting a show with a hide behaves as before. One difference: the spinner now goes through an AppendInterval(0) step, which should probably be harmless, but I'll check it. I'm also dropping the AwakeBehavior override that only called base and ApplyConfig. That is only right if the base Behavior already applies config on awake, and I need to confirm that before relying on it. Tests should pin down three things: alpha stays within 0 to 1, ShowFade reaches 1 after _fadeDuration, and HideFade interrupting a show ends at 0.